In IllusionistAttack, the block returned by the generator sits in a single-letter local `b`. Right after it comes `block`, the cast of the same object, and the two are easy to confuse when reading the attack code. Give the uncast result a descriptive name so the spawn logic is clearer. Behaviour must stay exactly as it is.

Right now the attack asks `_blockGenerator.create<IllusionistBlock>` for a block at this enemy's position plus the local offset of `_blockCreatorPosition`, passing `_damage`. It keeps the result in `b`, returns early if that is null, then casts it with `as` into `block` and reads the candies from it. The only problem is readability. `b` says nothing, and it sits next to `block`, which holds the same object. I will rename it `createdBlock` in its declaration, in the null check and in the cast. I am choosing a rename over merging the null check into the cast, because that would alter the flow of the method, and this is meant to be a pure rename.

Nothing else in this method has to change. The same kind of cleanup of vague local names is being done in `EnemyLifeIndicator`, `BaseAttack.getBlocksCount` and `Enemy`, and those are also plain renames. No new test is needed. Existing behaviour should hold: a null result still returns before the cast, and the candies loop is unaffected. A successful compile is the main check.